Pressing Escape once during a live race should pause it and leave the pause menu open until Escape is pressed again, which resumes the run. That same key press probably also closes the freshly opened pause menu, so one Escape doesn't reliably pause. Players need a dependable pause.

When the racing state gets an EscapeKeyBinding, it calls TryPause and lets the message travel on. The pause screen that TryPause opens then probably hears the same press as its own back and closes again, so the race resumes at once. The fix in the racing state is to block the message only when the race is not already paused. The press that pauses is then used up there. Once the race is paused, the message still passes through, so the pause screen can take the next Escape as its back. Blocking every time would break that second press.

The test should pin down the whole sequence from the race-escape.txt script, which presses Escape at frames 200 and 260 during the training run. It boots and plays 600 frames and records each change between the paused and resume states, tagging any change from frame 260 on. It should see exactly "paused" and then "resume at 260", with no resume in between. It should also check that the resumed run reaches the finished state.